When the industry import on an inventory page is given a file that cannot be read as a workbook, it fails only after it has already zeroed the region's manufacturing-area rows. That leaves the inventory damaged. A bad file should change nothing, and the area rows should be zeroed only once the sheet has actually been read.

Today INDUSTRY_Click opens the file dialog, sets the wait cursor and runs the merge queries that zero the region's manufacturing rows in INVENTORY_AREA. Only after that does it call excel.Instance().ReadExcel on the chosen file. If ReadExcel throws on a broken file, the zeroing has already been committed and the inventory keeps zeroed values. The fix is to read the sheet into the DataTable as the first step once the dialog returns OK, before any query runs, so a read failure leaves the database untouched. I am not wrapping this in a transaction, because moving the read ahead is simpler. I also return early when inventory_cd is null, since every query in the handler depends on it.

The existing industry test should pin the ordering down. It writes a file containing plain text and expects clicking INDUSTRY to throw. It then checks that SOX and NOX in INVENTORY_AREA for '40008' still read "7 7,9 9" ordered by ST_CD. After that it runs the valid import as before. I will rename the test to say that zeroing happens only once the sheet is read.